The run score on the end-of-run screens (the win screen and the lost/quit path) is out of step with the score the game keeps during play. Clearing a planet also seems to award an extra bonus. The screens should show the live current-run score, with no duplicate planet-cleared award.

When a set of levels finishes (gm.levelNumber >= levelsPerSet), the controller calls gm.ModScore with PlayerScoreRatings.PlanetCleared before it branches on mm.missionIndex. Both end-of-run screens then read the run score from the save manager through sm.GetPlayerRunScore(). In the second path this happens right after sm.SaveRunScore() and just before sm.DeleteSaveFile(). The saved value can lag behind or differ from the in-memory total that GAME_MAIN keeps. The PlanetCleared bonus is probably credited somewhere else too, so awarding it here likely counts it twice. That still needs a look in GAME_MAIN.

I'll drop the ModScore call here. Both screens will read playerRunScore straight from GAME_MAIN: through gm in the win routine, and through GetComponent<GAME_MAIN>() in the other, where no gm is in scope. sm.SaveRunScore() stays where it is, so persistence doesn't change. A test should clear a full set and check that the displayed total matches gm.playerRunScore and holds exactly one PlanetCleared award.